The logon-language dropdown in the connection dialog is never populated, because the language list is sent to a property key that the dialog does not use. The options should go to the logon language field so users can pick a language when setting up the connection.

When the language options are requested, the code calls GetLanguagesAndExtractors in mode 1 and swaps each pair's Name and Value. It then hands the list to PropertyUpdateInfoFactory.CreateSelectListUpdate under the key "LANG". The select-list update is matched to a property by name. The dialog's logon language property is probably named "logonlanguage", so an update keyed "LANG" lands on nothing and the field stays empty. The fix is to send the update to "logonlanguage". Renaming the property definition to match instead would risk breaking saved connections that already store the value under that name. This is also a good moment to drop the unused CommandPayload using, as the other files in this SDK upgrade do.

I still need to check that "logonlanguage" matches the property definition exactly, because matching may be case-sensitive. I also need to look for any other place that still reads "LANG". A test should ask for the language options and confirm that the returned update targets "logonlanguage" and carries the swapped pairs: display name from Value, stored value from Name.